Two exchange file imports misbehave. The BSE corporate actions import writes the signed-in user's id into the exchange segment column of each imported row instead of the segment the user chose when signing in. The NCDEX closing rate import can report "Your CSV File Import Successfully" for an uploaded file that holds only a header and no data rows. It apparently reads a different file from the one just uploaded. Imported rows should carry the right segment, and an empty NCDEX upload should not be reported as a success.

In the BSE corporate action page, the values passed to `IMPORT_BSECADETAIL` fill both the first and second slots from `Session["userid"]`. So the second slot, which probably feeds `ExcSegmt`, gets the user id. The existing test cannot catch this. It signs in as user 31 through the `Page` helper and only counts two rows for `ModifyUser = 31`. I switch it to sign in explicitly with user "41" and segment "4", then load `management/BSECADetail.aspx`. Because user and segment now differ, checking that both rows have `ExcSegmt` "4" pins down the mix-up. The test still checks that both copies of the uploaded file are deleted. On the page, the second slot takes the value the code holds in `test11`. The name is unclear, and I still need to confirm it really holds the session segment.

For NCDEX, `getData` is called with `fullFileName` rather than `sourcePath`. The parsed data therefore probably comes from a path other than the fresh upload, so an earlier file's contents can make a header-only upload look like a success. Passing `sourcePath` makes the parse match what was posted.

To test this, I add a second post to the existing NCDEX test with `ddlFileList` "1" and a header-only file. It gets a distinct name, bhav15_12_2026.csv rather than the earlier bhav14_12_2026.csv, so a stale re-read of the first upload would show up. I then assert that "Import Successfully" does not appear in the response.